Effects are now locked unless the user has a Pro account, but the filter tests still start by switching the effects panel on. They build their ffmpeg chains through the view model as if it were unlocked. That no longer reflects the app, and these tests break or assert the wrong thing. I want the tests to run against a locked view model and still check what matters. That means the effects chain ffmpeg accepts, crop sizes, aspect locking, the reset buttons, and timed text in exports. There should also be a clear test that a locked view model yields no chain and cannot be toggled open.

Right now the filter tests lean on a helper, Enabled, which creates a FiltersViewModel with IsEnabled set to true and gives it a source size. Almost every test then reads vm.BuildVfChain() or checks HasFilters, and both depend on that flag. With effects locked for anyone without Pro, the view model should stay disabled in tests as it does for a real user. So the chain the view model hands out is empty, and HasFilters is false, whatever preset, crop or text has been set. The tests can no longer get a meaningful chain out of the view model itself.

The chain an unlocked export would use is built by FilterService from the same Preset, Crop and TextOverlays objects the view model owns. So I can keep the view model as the thing that edits settings and ask FilterService.BuildVfChain directly for the string, passing the preset, crop, overlays and source width and height. I'll rename the helper to Source, since it only sets a source size now. I'll add a short comment saying why IsEnabled stays off. I don't want a test-only way to flip the lock. The tests should cover the settings and the chain builder, not the gating.

Each test needs its own adjustment. The ffmpeg acceptance test builds the chain through FilterService with 320×240 and still checks the fontcolor value and the output size. The crop-aspect test keeps checking the locked 16:9 ratio and the "960 × 540" label, and expects the service's chain to start with "crop=960:540:", passing an empty overlay list. The resets test drops every HasFilters assertion, because that is false while locked, and keeps HasEffectsToReset. That flag should still follow the values: false at first, true after changing saturation, gamma or crop, false after a full reset, true again after adding text. I rename that test, since there is no status following the chain any more.

The disabled test becomes a locked test. Before, it enabled, toggled, confirmed the panel was visible, then disabled and checked again. Now it sets a brightness and calls Toggle on a locked view model. It asserts that IsVisible stays false, BuildVfChain returns an empty string, and HasFilters is false. HasEffectsToReset remains true, so the user's edited value is not thrown away by the lock.

Other tests need the same treatment. The media test for preview frames built its chain through the view model with forPreview and Crop.IsEditing. It will now render one frame through a FilterService chain with a half-width crop, expecting 160×240, and one with an empty chain, expecting 160×120. That drops coverage of leaving out a crop while it is being edited, so that behaviour probably needs a look elsewhere. The export tests ran through ExportCommand with filters enabled. They will call FFmpegService.ExportAsync directly with a chain from FilterService, a ClipProject, and default ExportSettings. The separate crop-size export test folds into the timed-text one, which now checks both the 320,240 output size and the caption's grey levels at 0.5 s and 1.5 s.

So the tests should pin down three things. First, the chain FilterService builds from given settings is valid ffmpeg and gives the crop size. Second, the aspect lock and reset bookkeeping work regardless of the lock. Third, a locked view model offers no chain and no panel, while still showing there is something to reset.